The view code carries redundant qualifications. The dialogs in the Meldungsart selection handler spell out System.Windows.MessageBox in full, and similar clutter sits in neighbouring windows. This makes the code noisier and inconsistent with the rest of the project. I want these calls written with the short names the file already has in scope. Behaviour, message texts and dialog flow must stay exactly the same.

In this handler, three warnings call System.Windows.MessageBox.Show with the full name. The first fires when nothing is selected in wpfGridVerfahren. The second covers the Meldungarten.Nichts case. The third covers any combination that includes VF. After the second and third warnings the method returns, so the window stays open. The qualification adds nothing if the file already imports System.Windows, and it probably does, since it is WPF view code. I will shorten these calls to MessageBox.Show. This is part of a broader tidy-up: in other files DXWindowProgressBar's base class loses its DevExpress.Xpf.Core prefix, and a redundant ToString() on a TextBox's Text goes away.

The one real risk is name resolution. Before dropping the prefix, I need to check that no using for System.Windows.Forms or for DevExpress sits in this file. Either one could make MessageBox ambiguous or bind it to a different type. If one does, I keep the full name or add an alias rather than change which dialog appears. A test, or at least a manual check, should confirm three things: the same German texts appear, the switch still returns on Nichts and on the VF combinations, and the project still compiles without ambiguity errors.